ReadString and ReadStringAsync take the caller's output buffer as a plain .NET string, so the text the controller writes never comes back to the caller. Callers need to read string variables such as a GLOBAL INT TEXT array and get the text they contain.

Today `ReadString` takes `string strings` and forwards it through `PInvoke.ReadString` to the `acsc_ReadString` imports, which also declare it as `string`. A managed string is immutable, and its marshalling is in-only. Whatever the native library writes into that buffer is lost, so the synchronous call can never return text. Using `StringBuilder` is the standard way to get a caller-supplied, writable character buffer that gets copied back. Returning a string instead would mean picking a buffer size inside the wrapper, and the API already takes `stringSize` from the caller, so it makes sense to keep that shape.

The type has to change the same way all the way down: both public overloads, every `PInvoke.ReadString` layer and its stub, and both x86 and x64 `DllImport` declarations. The doc comments that say the text is not carried back also have to be corrected. `WriteString` stays on `string`. The test should write "HELLO" and then read it back twice: once through the async path via `GetResult`, and once synchronously into a `StringBuilder(8)`, checking `ToString()`.